In requestCopyrightConflictDialog_Inner, the loop locals are named num and flag, so it is hard to tell what they track. They should be renamed to say what they mean. The dialog text it builds must stay exactly the same.

The method walks in_headers and pre-increments a counter. While the count is at most 5, it appends each NameJP wrapped in 「」 with a newline. On the sixth header it sets a boolean and breaks. When that boolean is true it appends the "などは同時に装着できません" ending. The existing comment already explains the intent, but the names num and flag don't. I'll rename them to count and hasOthers. I'm keeping the loop shape, the pre-increment in the comparison and the early break instead of restructuring around something like in_headers.Count. Rewriting the logic would risk changing the "<= 5" bound or the order in which things are appended, and I only want clearer names.

Nearby code probably gets the same kind of tidy-up. I should still check any path in this method for the case where hasOthers is false. A test should pin the output for 5 headers, 6 headers and an empty list, and check that text matches the current output character for character.